When a check's income is recalculated, the employee's running Social Security incomes total does not have that income's old amount taken out. This happens because the flag is reset before it is read, so the total gets inflated on every recalculation. Each income should be counted exactly once, so the Social Security wage base and tax stay correct.

In this method, bIsIncludedInSocialSecurityIncomesTotal and bIsIncludedInSocialSecurityTipsTotal are set to false near the top, right after the employee id conversion and the company setup lookups. Further down, when it rebuilds the employee totals, the code reads the same bIsIncludedInSocialSecurityIncomesTotal to decide whether to subtract dThisIncomeAmount from dSocialSecurityIncomesTotal before adding the new amount. By the time it reads the flag, the value is already false. So the old contribution is never subtracted, and a recalculated income is counted twice in the running total.

I want to keep the reset, because the rest of the method probably recomputes whether the income now belongs in the total. My approach is to save the incoming value in a local, bWasIncludedInSocialSecurityIncomesTotal, before the reset, and use that local for the subtraction test. Moving the reset instead could change how the later code sets the flag.

The tips total probably has the same issue, since bIsIncludedInSocialSecurityTipsTotal is cleared the same way. That path still needs a look.

A test should recalculate an income that is already included and check that the total changes only by the difference between the new and old amounts.